The SDK model classes in Agility.Sdk.Model.Processes.Test still refer to the core model through the Server.Core.Model namespace. The core model types they convert to and from, such as ScriptStep, ScriptAction, ScriptAssertion, ScriptIdentity and the TestActionType, TestAssertionType and VariableScope enums, now live under DalsaTix.Core.Model. The SDK has to reference the core types at their current location so it keeps building against the core library and converting script steps both ways. The mapping behaviour, the data contracts and the public SDK shapes must stay exactly as they are.

Today ScriptStep implements ICoreModelConvertible over Server.Core.Model.Processes.Test.ScriptStep. Its ConvertToCoreModel builds that core type and converts ActionData and both identities without null checks. ConvertFromCoreModel validates its argument and then picks the concrete SDK action class from the core ActionType. ApproveOutput maps to the plain ScriptAction, EventHandler to EventScriptAction, StateAssertion to StateScriptAction and VariableValue to VariableValueAction. Every one of those comparisons names Server.Core.Model.Enumerations.TestActionType. The core model now sits under DalsaTix.Core.Model, so each fully qualified reference points at a namespace the SDK should no longer use.

The fix is a namespace retarget and nothing more. I keep the fully qualified names instead of adding a using directive or an alias. The SDK classes share short names with their core counterparts (ScriptStep, ScriptAction, ScriptIdentity), and with a using those names would still resolve to the SDK classes inside these files. Full qualification is also how the file already handles the clash. I change only the root segment, Server to DalsaTix, in the interface argument, the return and parameter types, the object construction and the enum comparisons. The branch order and the action classes chosen stay as they are, and so does the fallback for unlisted types.

The same rename runs through the sibling files. ScriptAction covers its two ConvertToCoreModel overloads, the TestActionType cast and ProcessIdentityCollection. VariableScriptAssertion covers the TestAssertionType cast and the `as` cast to the core VariableScriptAssertion. ScriptAssertionCollection's BaseCollection generic argument needs it too, as does ScriptIdentity with its VariableScope cast. Other converters in this namespace will need it as well. A missed reference probably still compiles if the old namespace lingers somewhere, but then it converts against the wrong type, so I'll search the whole SDK for the remaining "Server.Core.Model" strings. I leave the DataContract namespaces alone, including the galtarix one on ScriptIdentity. They are wire contracts, and changing them would break serialization for existing clients.

Behaviour should be the same before and after. A round-trip test should take core ScriptSteps with each of the four listed ActionType values, convert them to SDK objects and check the runtime type of ActionData. It should then convert them back and confirm that the identities and ActionType survive. A fifth ActionType outside the list should still produce the fallback type the code already picks. A second test should confirm that ConvertFromCoreModel still throws on a null argument.